The feedback sender in AppFeedbackService always posts to the one built-in endpoint. That makes it impossible to aim submissions at a local stub server for development or testing. Users who run it need to set the ALVAVAN_FEEDBACK_URL environment variable to send feedback elsewhere, and without it the behaviour should stay as it is.

Right now the send path builds a body dictionary from the submission (distribution, diagnostics and the rest) and calls PostAsJsonAsync with the fixed Endpoint. A success status comes back as FeedbackSendResult.Sent. No value can be changed at run time, so exercising the flow against a stub means editing code. I want a lookup at call time: read ALVAVAN_FEEDBACK_URL, and use it only when it is a non-empty string, otherwise fall back to Endpoint. An empty variable then counts as unset, which is the sensible reading.

I'm choosing the environment variable over adding a constructor parameter or setting. It needs no wiring change in callers and suits the stub workflow. Because it is read on every send, a test can set and clear it without rebuilding the service. A test should check two cases. With the variable set, the post goes to that URL. With it unset or empty, the post goes to Endpoint. An invalid URL probably fails inside PostAsJsonAsync, and how the existing error handling reports that still needs a look.